Two spots in IconHelper's icon-loading code are harder to read than they need to be. The SVG branch calls its resource stream `outer` although nothing wraps it, and the ICO branch spells out the full namespace for `PixelFormat`. Both should read consistently with the rest of the class, with no change in how icons are produced.

In the SVG path, IconHelper looks through the assembly's manifest resources for the first name ending in ".svg". It opens that resource with `GetManifestResourceStream` and skips it if the result is null. It then loads it with `Svg.SvgDocument.Open`, sets width and height to `size` pixels and returns `doc.Draw(size, size)`. The local is called `outer`, which suggests an inner stream that does not exist. Calling it `stream` says what it is. The `using var` disposal and the null check stay exactly as they are.

In the ICO path, the code builds an `Icon` at the requested size and draws it into a new 32-bit ARGB `Bitmap`. It does this through a `Graphics` that uses `InterpolationMode` and `SmoothingMode` unqualified. The bitmap's pixel format is the one name written out as `System.Drawing.Imaging.PixelFormat`. Shortening it to `PixelFormat.Format32bppArgb` needs a `using System.Drawing.Imaging;` at the top of this file. I need to check that it is there or add it. I also need to make sure nothing else in scope defines a conflicting `PixelFormat`. Both edits are cosmetic, so no new test is needed. The existing icon-loading behaviour should build and render exactly as before.